The designer code for the similar-codes form in the Zalmerex.Start.BaresiyeInfo namespace still refers to the bubble bar, the data grid and the bubble bar style enum as if they lived in Zalmerex.Start.BaresiyeInfo. These shared controls are being consolidated under the root Zalmerex namespace, and other forms are being moved onto that single location. This form has to follow, so that it builds against the shared controls and the designer keeps opening it. Nothing visible to users should change: the same toolbar, the same grid, and the same Fennotro8 bubble bar and Fennotro theme styling.

Right now InitializeComponent builds fennotro8BubbleBar1 as Zalmerex.Start.BaresiyeInfo.Fennotro9BubbleBar and dgvCodeSimilar as Zalmerex.Start.BaresiyeInfo.NewFennotro9DataGridView. Their ZStyle values come from Zalmerex.Start.BaresiyeInfo.BoubleBarStyle.Fennotro8Style and Zalmerex.Start.BaresiyeInfo.NewFennotro9DataGridView.GridStyle.FennotroTheme. The related forms show these same controls being reached through several namespaces: Zalmerex.UserControls, Zalmerex.Utilities, Zalmerex.UserControls.BoubleBar, and here the form's own namespace. They are all being pointed at Zalmerex.Fennotro9BubbleBar, Zalmerex.NewFennotro9DataGridView and Zalmerex.BoubleBarStyle. Once the controls sit only in the root namespace, the fully qualified names in this file stop resolving.

My fix is to rewrite the four fully qualified references to the Zalmerex.* form. That covers both constructors and both ZStyle assignments, and I leave the property values and event wiring as they are. I could add a using directive and drop the qualifiers, but designer files are regenerated with full names. Writing Zalmerex.* directly matches what the serializer emits, so the next designer save won't undo the edit. Another option is a type alias or a forwarding class inside Zalmerex.Start.BaresiyeInfo. That would keep the duplicate location alive, which works against the consolidation, so I won't do it.

One edge case needs care. GridStyle is nested inside NewFennotro9DataGridView, so its path has to move together with the grid type. BoubleBarStyle, by contrast, is a top-level enum. In the SettingTitle form it was previously reached through Zalmerex.UserControls.BoubleBar, so I should confirm that the root-level enum still has a Fennotro8Style member and that the grid's GridStyle still has FennotroTheme. The fennotro8BubbleBar1 and dgvCodeSimilar fields, probably declared further down this designer file, also need their types qualified the same way. Otherwise the assignments won't compile. The other form types here, UCLabel and NewUCGroupPanel, stay in Zalmerex.UserControls and need no change. Any partial code-behind for this form that names these types should be checked as well.

There is no behaviour to assert beyond construction. The check is that the project compiles and that the form opens in the designer and at runtime. The bubble bar should still show the Fennotro8 style and the grid the Fennotro theme, and clicking a bubble button should still raise fennotro8BubbleBar1_ButtonClick.